The sub-condition delete handler in the extended master-data search repeats the same `sender as SearchControlRow` cast four times, with a clumsy null check before hiding the row's tag selection form. Clean it up so it is easier to read, with no change in behaviour.

Today `Subcondition_OnDeleteCondition` casts `sender` to `SearchControlRow` separately for removing it from `SubConditions`, for removing it from `tableLayoutPanel_subConditions.Controls`, for checking `SelectTagsForm` and again for calling `Hide()`. It then shrinks `Height` by 35. The repeated casts add noise and invite mistakes if one of them is edited later. I want to cast once into a local `row` and use it for both removals. Then I collapse the two-step hide into a single null-conditional chain, `row?.SelectTagsForm?.Hide()`.

Behaviour has to stay exactly as it is. If `sender` is not a `SearchControlRow`, `row` is null, just as each cast was before. The two `Remove` calls get null in both versions, and the hide is skipped in both. A null `SelectTagsForm` is still skipped. The height adjustment stays unconditional. No other code needs to change. A test only needs to confirm that deleting a row still removes it from both collections, hides an open tag form, and reduces the height by 35.